When a list of route items has an opening ScheduleRow marker with no closing marker, every item after that marker disappears from the output. Those trailing items should still be grouped into a route summary so that no route data is lost silently.

GroupIndentedItems walks the target items and collects the ones between a pair of ScheduleRow markers into stalingItems. When it reaches the closing marker, it wraps them in a RouteSummary, resets the list and clears inGroup. If the input ends while a group is still open, the collected items stay in stalingItems and the method returns without yielding them. The doc comment even states that such items are never yielded. That is data loss, not a deliberate rule.

The simplest fix is to check stalingItems once the loop finishes and, if it holds anything, yield one more RouteSummary built with the same distanceUnit and speedUnit. Checking with Any() means an empty trailing list produces nothing. I also need to update the summary comment. A test should cover an unclosed opening marker followed by items, and also check that input which is already balanced still produces the same output as before.